The method in MainForm that builds the "Печать диапазона ячеек" dialog uses one- and two-letter local names. `r` is the RangeDialog that holds every control and handler. `from` and `n` are the two caption labels above the start-number and label-count inputs. When you read the wiring of events and the final control list, it is hard to tell which object is the dialog state and which label is which, and `from` looks like a query keyword. Give these locals descriptive names so the method reads clearly. The dialog's behaviour, layout and text must not change.

At present the method does its work in order. It collects the unfinished operations and calls ReconcileRange on each. It creates a RangeDialog named `r` and fills in its owner, allOperations, unfinished and settings. It then builds a fixed-size Form named `d` with a heading, two caption labels, two NumericUpDown inputs, a summary label and the other controls. It assigns each control except the heading and the two captions to a field on `r`, subscribes the `r` handlers to the control events, preselects the active ledger operation through Array.FindIndex, and shows the dialog. The two captions are `from`, which reads "Начальный номер", and `n`, which reads "Количество этикеток". Their only other use is in the Controls.AddRange array.

The need is only readability. `r` is the central object of the method, and every line of the long assignment chain and every `+=` subscription goes through it. A single letter gives no hint that the object is the range dialog's state and handler holder. `from` is a contextual keyword in C# query syntax. It compiles here, but it catches the eye. `n` suggests a number, not a label. The inputs are already called `start` and `count`, so the captions look like they belong to no particular input.

I'll rename `r` to `range`, `from` to `startCaption` and `n` to `countCaption`. That pairs each caption with the input it describes and makes the subscriptions read as `range.SendRange` and `range.Close_Click`. I'm not restructuring the method: I won't split out the control creation, move the wiring into RangeDialog, or put the captions into a layout helper. Those options exist, but they would change construction order and possibly event-subscription order. The comments between the subscriptions describe behaviour, such as the index mapping, resuming and the stop flag, and they should stay next to the lines they explain. A pure rename keeps every effect the same.

The edge cases are about collisions and missed references. `range` must not shadow another local or parameter in this method. I still need to check the method's signature and the surrounding code for `range`, `startCaption` or `countCaption`. The lambda `x=>x.Id==rangeLedger?.ActiveId` uses `x`, so it doesn't conflict. Every use of `r` has to be updated: the field assignments, the ValueChanged, SelectedIndexChanged, Click and FormClosing subscriptions, and the UpdateSummary call. If I miss one, the build fails, so the compiler will catch it. The captions also have to be renamed inside the AddRange array. Their position there is unchanged, so the tab order and z-order stay the same.

Nothing outside this method should need changes, because these are all locals. RangeDialog's own field names, such as dialog, start, count, summary and recovery, are a separate question and I'll leave them alone. The catch block after the try probably doesn't reference any of these names, but I'll confirm that when I edit.

No behaviour changes, so a test only needs to confirm equivalence. The dialog should open with the same captions at the same positions. Start should default to 1 and count to 220. Selecting a recovery entry should still lock the inputs to the stored values. An unfinished operation that the ledger marks as active should still be preselected at its index plus one. The go, abandon and close buttons, and the block on closing while a range runs, should behave as before. A clean build and a manual pass through the dialog are enough here.